When the library is empty on first use and a book list update later brings books and authors with real site IDs, opening the book list fails. The flag arrays are indexed past their end. The list should work after any update, whatever the IDs were at first use.

The flag arrays `_books_Checked` and `_authors_Checked` are static. They are sized at `Data.MaxBookSiteID * 3` (the authors one probably at the author maximum) when `DataList` is first touched. If the library is empty then, the maximum is probably zero and the arrays are tiny. After an update and reload, `Data.MaxBookSiteID` rises, but nothing resizes the arrays. Code that indexes them by site ID then runs past the end. The doc comment says outright that no resize happens.

I'll grow both arrays at the top of `GetBookList`, the entry point that builds from them. The check is `Length <= MaxSiteID`, because an ID equal to the length is already out of range. I grow to three times the maximum, matching the initial sizing. `Array.Resize` keeps the existing checked flags, which matters. The author tree form calls `GetAuthors` directly, not through `GetBookList`, so it needs the same guard on `Authors_Checked` before building. I'll also update the doc comment.

A test should start from an empty library, run the update, reload, and open the book list without an index error.